The VW code generator has redundant explicit casts. Examples are casting a macro step to TreeNode to read SourceString, and casting currentParentFold to object before GetType(). They clutter the code and hide what the types really are. Remove them without changing any generated KRL output.

In this file the macro step is cast to KDLCNCTOOLS.TreeNode just to read SourceString before building the KrlVwMakroFoldStatement. In the trigger code currentParentFold is cast to object before GetType() is compared against KrlVwPTPFoldStatement and KrlVwKPTPFoldStatement. The same pattern shows up in the related timer, pulse, assignment, movement-log and list-item code. Those places cast to TreeNode, ElementOperand, KRLFoldStatement or ListFieldItem even though the member is probably reachable on the declared type already. Dropping the casts should let the compiler confirm the member really resolves.

The cast to object cannot change GetType(), because GetType() is non-virtual and reports the runtime type either way. The exact-type comparison therefore still sends derived fold types to the PATH form. The SourceString cast is a different matter. I still need to check that thisMacroStep's static type exposes SourceString and that no other SourceString member would bind instead.

In the sibling motion-parameter file the narrowing casts to short and byte also go. I have to check the MParaDecl overloads, because removing them could select a different overload or make the call fail to compile.

A test should pin the exact macro fold text for a macro step and the TRIGGER WHEN DISTANCE=1 prefix for a PTP parent fold, so the output stays byte-identical.